On Mono, when a new line is added to a document in the header/lines form, the lines grid stops showing its column values: existing and new lines appear empty, even though the data is there. The same grid is already fixed up after reloading, but not after adding a line. Also, deleting a line while a cell is still being edited can misbehave. Lines should stay visible with their names and values after adding one, the cursor should land on the item column of the new line, and deletion should work mid-edit.

Right now NovaStavka just checks that a header exists and the button is enabled, then calls Dizajn.NovaStavka with dataGridView2, TabelaStavki, the header id and PovezivanjeZaglavlja. Under Mono the grid loses its columns' binding when rows are added, the same symptom the reload code already works around by nulling DataSource and setting it back to PovezivanjeStavki. That workaround lives inline in the refresh routine, so adding a line never benefits from it.

I'll pull that rebinding into a small helper, PoveziStavke, with the comment moved onto it, and call it from both the refresh path and NovaStavka. Rebinding resets the current cell, so before rebinding I remember the row index of dataGridView2.CurrentCell and afterwards put the current cell back on that row's "idRoba" cell, which is where the user naturally starts typing. I'm turning the guard into an early return to keep the flow readable. This assumes Dizajn.NovaStavka leaves a current cell on the new row; probably true, but worth confirming.

For deletion, when the grid has focus, I'll call dataGridView2.EndEdit() before removing PovezivanjeStavki.Current, so a pending edit is committed or closed first rather than fighting the removal. A test should add two lines to a return document and assert that the "Naziv" column of the grid reads both item names in order, proving the grid still shows bound values after adding lines, alongside the existing value and total checks.